Opening the resource help panel for a resource that has no written description breaks: the lookup into the description table fails and the panel doesn't appear. Every resource should still get a usable panel, showing at least its name even when no help text exists yet.

The help panel takes a resource index `res` and destructures `Text[res]` into `who`, `uses` and `gets`, which feed the body text. That assumes `Text` has an entry for every resource. When resources are added to `Res.Names` without a matching tuple in `Text`, the indexing throws out of range and the panel is never built. The cleanest fix is at that single lookup: if `res` is below `Text.Length`, use the entry, otherwise fall back to the resource's name from `Res.Names` followed by a period, with empty strings for uses and gets. The headings still render, just with empty sections, which is acceptable for now. I'm not padding the `Text` array, because a placeholder there would silently drift again next time a resource is added. Negative indices aren't guarded; presumably callers never pass them. A test should open the panel for the last resource index with a short `Text` and check the name shows up without an exception.